Two of our own UI components misbehave. A toggle set to turn on at awake stays off when its object starts inactive and is shown later: no active colour and no value. And handlers run when the typewriter text finishes cannot tell which writer finished, because the "current writer" is not set to it while they run.

The ToggleColor case is a button built while inactive. It carries a ButtonMessenger whose sendValue is "true" and a ToggleColor with trigger OnAwake. When the button is activated for the first time, the toggle should have value true and its UISprite should show CommonController's activeColor. The messenger's sendValue should end as an empty string, which is how this component handles it once the toggle is on. The likely cause is that the OnAwake path runs before the object is active, or before the messenger's value is read. I still need to check that in ToggleColor itself.

For TextWriterEffect, an onFinished delegate reads TextWriterEffect.current. The test sets mFullText to "ab", calls ResetToBeginning and runs for a second. It checks that mLabel.text is "ab" and that the handler saw that same writer. The static current probably needs to be set around the onFinished call. Both fixes live in their own components. These tests pin each behaviour through the components' own fields, the writer's mFullText and mLabel among them, and only the writer's test runs the host loop.